The Roadway code-table classes for units of measure and directions still point at namespaces and interfaces that the core library no longer provides, so the project doesn't build. We want UnitOfMeasure and Direction, along with their collections, to compile against the current core business layer. They should support add, load by key, update, delete, loading a collection, and the effective-date check, so these tables can be used and tested again.

UnitOfMeasureCollectionBase derives from Welririx.Core.ComponentCodeCollection. The current core probably keeps that class in Welririx.Core.Business, so I need to qualify the base class that way. The file also imports Security, SubTypes, SystemFramework, Interfaces and Roadway.Resources, plus System.ComponentModel. Those namespaces probably aren't there any more, or nothing here uses them. IUnitOfMeasureCollectionBase has no definition to resolve against either. I will define the four UnitOfMeasure interfaces as empty markers in Roadway: the base extends IComponentCode, the collection base extends IComponentCollection, and each derived interface extends its base. Direction gets the same set. Stubbing out the old namespaces would only keep the dead references around. The sibling generated files need the same using cleanup. Welririx.Core.Attributes gets imported here as well, probably for attributes that are used further down the file.

Tests should run on a fresh data folder set through WELRIRIX_DATA, with the user set to TESTER. They need to cover a round trip of add, load by key, update and delete, including that ADDBY gets recorded. Adding a duplicate code should fail with 2031. IsEffective needs checking at the date boundaries: expiring today still counts as effective, and an effective date of tomorrow does not. A collection filtered by Code should load only that code. SetDataValue with the wrong type should be rejected with 28011.